Starting the app at the root without a session should land on the login page, not briefly or permanently on home. Today the login tests only open the login page directly, so nothing checks this redirect. A user with no session must see the login screen (Google sign-in and email/password), never the "Pesquisar Agora" home content, and then be able to log in.

The current login test opens "/login" directly and fills in the email field at once, so it says nothing about what a session-less start at "/" shows. I want the test to open "/" instead and wait until the markup contains "Entrar com Google". It then asserts that "Pesquisar Agora", which probably belongs to the home page, is absent. After that it logs in with email and password as before. That check pins down both halves: the redirect happens, and home content is not rendered once the login page shows.

Because the login page is now reached by a redirect and may render asynchronously, finding the email input right away is fragile. I wrap that first Find and Change in WaitForAssertion with the same five-second limit. The parameterised login test still opens "/login", but it gets the same wait, since the page probably no longer renders synchronously either. The app code that does the redirect for a missing session needs its own look. The rest of the flow, the password field and the "Entrar" button, stays as it is.